Story enemies only turn to face the foe their senses pick up; they never shoot back, so fights with them carry no threat. They should fire at a living target in sight, with a short aiming pause between shots rather than a continuous stream.

ComponentEnemy's Update currently reads the Agent and the target its senses found, and sets BlackBoard.Desires.Rotation to look at it. Nothing else happens. The Agent can now fire single shots through FireOnce, which handles dead agents, reloading and empty magazines itself. So the enemy only has to decide when to pull. I'll keep a per-component next-shot time and a public AimTime, default 1 second. When the target is alive and Time.time has reached that time, I'll push the next shot out by AimTime and call agent.FireOnce.

I'm not holding Desires.WeaponTriggerOn. A held trigger would make the agent fire single shots on the gun's own timing rather than after an aiming pause, and I want aimed single shots. There's a catch: Agent checks Time.timeSinceLevelLoad while I use Time.time. That works for spacing shots, but it's worth a look. If FireOnce is refused, for example during a reload, the aim timer still advances, which is acceptable. A dead target must never be shot at. A test should pin the shot cadence: one shot per AimTime while the target is alive, and none once it dies.